The Edit Cable Tray Filling command does nothing useful at the moment: choosing it does not let the user open an existing filling and redraw it. Users need to pick a filling and have it redrawn in place, keeping its settings and cable packets, so they can correct fillings without rebuilding them by hand.

The CExtEditCableTrayFilling command has a constructor but no performCommandTasks override, so it does no editing work. The create command is getting its own override, which gathers conduits and an optional tray and calls CableTrayFilling.edit with no existing config and no existing shape. The edit path should go through the same helper. The difference is that it starts from an existing filling. I use the class's selectElement and cast the result to DirectShape, then call CableTrayFilling.read to get the stored data. Either step can fail: the user may pick something that is not a DirectShape, or a shape with no stored data. In both cases I return false instead of throwing.

The stored PacketIds may point to conduits that have since been deleted. GetElement returns null for those, so I filter them out before calling CableTrayFilling.packets. I then pass the stored ReferenceCableTrayId and ConfigItem, plus the filling itself, so edit probably redraws over the old shape rather than adding a second one. A test should pin three cases: a non-filling pick returns false, a deleted packet is skipped, and the filling is replaced, not duplicated.